Many test fixtures each repeat the same four lines to find a free loopback TCP port: bind a listener to port 0, read its port, then stop it. The copies make the tests harder to maintain and easy to let drift apart. Every fixture should get its port from one shared place and keep behaving exactly as it does now.

Today the LoginServer constructor and the test GatewayOfAnotherVersionLeavesTheDialogWithTheRequiredVersionWithoutRetrying each build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint and stop it. The same block appears in the gateway, radio, hotkey, audio and fake-gateway fixtures. LayerTests already has a private static FreePort that does this same thing. So I make that one internal, with a short doc comment, and call LayerTests.FreePort() at every site, rather than write a new helper class.

Behaviour should not change. The old race is still there: the port is free when probed but can be taken before the gateway or listener binds to it, just as before. I leave that alone, since it is outside this cleanup. The TcpListener, IPAddress and IPEndPoint usings in these files may now be unused and are worth a look. No new test is needed. The existing suites passing with the shared helper is the check.